When an index 67, 68 or 69 value falls outside its allowed range, the field shows the error, but the value is still packed into the second configuration buffer exactly as typed. A later save would then write a number the user was told is invalid. An out-of-range entry should only flag the field and leave the buffer unchanged, just as the other range-checked fields already behave and as a FormatException already does.

For index 67, the handler parses the text into temp_double and calls ajusta_divisor_modelo. It then compares the value against the min/max pair in registro_atributo_5A at indice_do_atributo and indice_do_atributo + 1. If the value is out of range, it calls maskedTextBox_index_67_erro, and otherwise normaliza_geral1_reg. The packing step runs after the if/else whatever the outcome. It sets indice_do_atributo to 3220, reads ptr_buffer from the table, and writes the value scaled by one million as four bytes, most significant first. The existing comment says this outright: the second buffer gets the out-of-range number. Indexes 68 and 69 follow the same pattern and reuse that packing. So the only thing that currently skips the write is a FormatException.

The smallest fix is to wrap each error call in braces and return right after it. The alternative is to move the packing into the else branch, but that would mean nesting a long block three times, and an early return is clearer. Returning early should be fine here because the error path has nothing left to do once the box is flagged. The comment at index 67 needs rewording so it matches the new behaviour. A test should drive the index 67 validation handler with a value above the maximum, for example rtc_FN_float squared times 1000. It should then check that the box reads "ERRO" and that config_geral2 is byte-for-byte what it was before.